On devices whose culture uses a decimal comma, such as German, the config tables misread their decimal values. A player's shot speed, for example, comes out wrong. The tables always write decimals with a dot, so they should load the same way in every culture.

The XML table loader in WelneLor fills fields by reflection. For float fields it calls float.Parse on the attribute text with no format provider, so parsing follows CultureInfo.CurrentCulture. Under de-DE a value like "0.525" is not read as the decimal we wrote. The fix is to pass CultureInfo.InvariantCulture to float.Parse, because the table files use a dot no matter where the game runs. Forcing the thread culture at startup would also work, but it would change formatting everywhere else in the game. The real fault is in this one parse call. I'll also return an empty list when the document has no root element, so that an empty table file doesn't throw. Other numeric parses in the loader probably deserve the same review.

The test should swap CurrentCulture to de-DE and load PlayerConfigManager. It then asserts that GetData(2).shotSpeed equals 0.525f, which I expect in that row. The original culture has to be restored in a finally block so other tests aren't affected.